The test helper's wait loop fails with a spurious exception whenever the agent's form briefly has no window handle, as happens on Mono when the form hides to the tray or reappears. Waits should tolerate that moment and keep polling until the condition holds or the timeout passes.

Right now 기다리기 polls its condition by calling form.Invoke(조건) unless the form is disposed, then sleeps 20 ms and retries until 5000 ms pass. On Mono the form recreates its handle when it goes to the tray or shows again. During that gap Invoke throws InvalidOperationException, and the exception escapes the loop, so a test fails for a reason unrelated to what it checks. The agent side is probably moving its cross-thread work onto a separate hidden control for the same reason, but the tests still marshal through the form.

I'll pull the check into a small helper, 된다. It catches InvalidOperationException and treats it as "not yet", so the existing timeout assertion still bounds the wait. I catch only that exception type so real failures of other types inside 조건 still surface. The disposed-form path still calls 조건 directly, but now inside the same catch. The new tests that wait for a second open form, or that inspect bList while data is arriving, should pass reliably without failing while the handle is briefly missing.